The SS module's tests check that the reimbursement-claim states screen (RecobroEvolucion/Editar) has a view that compiles and that its route redirects an anonymous visitor to the sign-in page. The reimbursement claim screen itself, opened from SS/Recobro/Filtro, has no such check. A broken view or route there would go unnoticed until someone opens it. Please cover the claim screen the same way, so both recobro screens are checked for a compiling view and a sign-in redirect.

Today the fact `RecobroEvolucion_tiene_su_vista_y_su_ruta` does two things. It asks SondaHG058.aspx to compile `~/SS/Views/RecobroEvolucion/Editar.cshtml` and expects "WebViewPage`1" back. Then it requests `SS/RecobroEvolucion/Editar?secuenciaAusencia=1&numVinculacion=2` without signing in and expects a 302 Found whose Location contains `/Ingresar.aspx?ReturnUrl=%2fSS%2fRecobroEvolucion%2fEditar`, because HGBaseController demands sign-in first. The claim screen, Recobro/Editar, is reached the same way but nothing exercises it.

I could copy the fact for Recobro. But the two checks are identical except for the controller name, so I'll turn it into a Theory with InlineData "Recobro" and "RecobroEvolucion". The controller name then feeds the view path, the request URL and the expected ReturnUrl. The ReturnUrl is URL-encoded with lowercase `%2f`, and the controller name has no characters that need encoding, so plain concatenation keeps the expected text right. I'm assuming Recobro/Editar accepts the same query parameters. With an unauthenticated request the redirect probably happens before parameter binding matters, though that still needs a look at the Recobro controller. The comment should now describe both screens. No other file needs to change. Each case must fail on its own if the view fails to compile or the route doesn't redirect to sign-in with the right ReturnUrl.